The fume extractor's settings getters only return whatever values were cached, and nothing ever reads those values from the station. So an API client sees defaults, not the station's real settings. These are suction level, flow selection, filter status, and per-port stand intakes, suction delays, activation pedal and pedal mode. The getters should report what the station actually has.

The FE updater's periodic settings read asks the station only for connect status and robot configuration. The getters on CStation_FE read from cached data, and the receive side presumably fills that cache when replies arrive. The gap is that no read request for those settings is ever queued, so the cache keeps its initial values. The simplest fix is to queue the missing reads next to the existing ones, at the same BelowNormal priority, so that live traffic is not delayed.

Three of the settings are station-wide: suction level, selected flow and filter status. The others are per port, so I loop over _portData.Length and cast each index to Port. Suction delay differs between work and stand, so I read it once with ToolStatus_FE.WORK and once with ToolStatus_FE.STAND. Stand intakes, activation pedal and pedal mode are also read for each port. I still need to check that every Read* method exists on the FE send frame and that each reply is parsed into the field its getter returns.

An end-to-end test against a simulated FE station should confirm two things. The getters should eventually report the simulator's values instead of the defaults. A value written through the API should then come back from its getter after the next refresh, and this should hold on every port.